When the game server is unreachable, some calls do not cope well. A failed recommendation request or profile update should be retried a few times, as the score update already is. A failed score report should also not credit the player's loot again on each retry. Flaky connections should not cost players data or inflate their XP.

With the server stopped, updateScore already logs "updatedScore--------> ERROR" four times, so that path has some retry. I suspect each attempt rebuilds the report and adds the Loot value to loadingScript.profile_user_xp again, which would give several times the loot. getRecommendation and updateProfile probably try once and give up. I want every retry to resend the same prepared report, so any side effect of building it happens once. I also want the recommendation and profile calls to follow the same retry approach, with a bound of three attempts each.

The tests stop the server and then check the counts. getRecommendation should hit its url three times within 0.5 seconds. updateProfile should log "Update Profile" three times within 0.5 seconds. With Score set to 1200 and Loot set to 50, profile_user_xp should end at exactly 50 after the four failed score attempts. Because the retries have to fit inside these waits, the delay between them must stay short.